Tapping the reject button (拒绝) on a hotel order sends the audit call with AuditStatus "0". That code reads as "pending approval", so a rejected order never shows as rejected. Rejecting should record a real rejection, and hotel, flight and train orders should all behave the same, so approvers and travellers see the true outcome.

The hotel page's RefuseButton handler calls Dalnovia.Common.Order.OrderAudit with the same JSON body the approve button sends. Only AuditStatus differs: "0" here, "1" for approve. The status mapping the order jobs use, Order.OrderStatus, probably treats audit "0" as 待审批 and "9" as 已拒绝. So today a rejection just puts the order back into the pending state. The comment above the call says "0" too, which is how the mistake stays in place.

The fix is to send "9" from the reject handler and correct the comment to match. I am not adding a separate reject call. Approve and reject deliberately share OrderAudit and differ only by code, and that stays. The flight page's RejectButton and the train page's second button carry the same "0", and the comments above those pages' approve handlers say "0" too, so they change together. The success alert and the push of HotelOrderInfo followed by RemovePage stay as they are. A test should pin that OrderStatus maps audit "9" to 已拒绝 and "0" to 待审批. Ideally it also checks that rejecting a hotel order through the page shows it as rejected when the order is reopened.